The boss challenge model, along with several other models and controllers, is cluttered with casts that convert a value to a type it already has or would be converted to implicitly anyway. Examples are casting protocol fields to int before storing them in int fields, and casting a long tick product to long. These casts make the code noisier, hide which conversions actually matter, and draw redundant-cast warnings. Please remove the casts that do nothing. Behaviour must not change: activity windows, boss ids, levels and reward ids must come out exactly as they do now.

In this model the activity window is built by parsing each configured number, multiplying it by TimeSpan.TicksPerMinute and by 10, and wrapping the result in a long cast before handing it to the TimeSpan constructor. TicksPerMinute is a long constant, so the int from int.Parse is promoted to long before the multiplication. The product is already long, and the outer cast does nothing. The promotion happens before any multiplication, so there is no overflow the cast could have been guarding against. The window for an entry like [54,60] still starts at 09:00 and ends at 10:00 from local midnight.

The same pattern appears where the create and join replies are handled, and in the set-reward reply. Fields such as _boss_level, _reward_id and _boss_id are cast to int before being assigned to challengingBossLevel, challengingRewardId and challengingBossId. When the boss list is seeded, a byte _bossId is cast to int to index _bossChallenges. The create branch already assigns _proto._boss_id without a cast, which suggests those fields are already int or a narrower type that widens implicitly. The byte index certainly widens to int. I am removing the casts rather than keeping them "for clarity". An explicit cast to the same or a wider type only signals a conversion that isn't happening, and it would quietly truncate if a field were ever widened to long.

This is also why removing them is low risk. If any of these fields were actually long, uint or another type with no implicit conversion to int, dropping the cast would not compile. The compiler would flag that spot instead of letting behaviour change silently. I am only removing casts that are pure widening or identity conversions. Narrowing casts that do real work stay. In the trap controller, the byte cast around byte.Parse(...) - 1 has to remain, because that subtraction yields an int. One edge I still need to check is overload resolution. Where a value is passed to a method or constructor rather than assigned, dropping a cast could in principle pick a different overload. For the assignments and the dictionary index in this file, that cannot happen.

The other files need the same sweep: the DateTime constructor for createRoleTime, the guild gift and skill level handling, and the emit index passed to the trap hit callbacks. Each of those needs the same check, that the source type already converts implicitly to the target parameter or field. I also want to look at which overloads GuildGift and OnTrapHit/OnCasterTrapHit expose, so removing a cast does not change which one is called.

A test should pin down that the windows for a few configured pairs are unchanged, including the [54,60] example, and that the boss id, level and reward id from a join or create reply land unchanged in the challenging fields. It should also check that seeding the boss list keys each entry by its boss id. A clean build with no new warnings covers the type side.